The accessor methods in the insert-options class each copy their field into a throwaway local, usually called `result`, and then return that local. The same pattern shows up in `ToString`. It is noise, and it repeats across this class and its siblings in the engineering namespace. I want every such getter, and the `ToString` override, to return its value directly. This is a readability and consistency cleanup only. Public signatures, return values and behaviour must stay exactly as they are, because callers rely on these getters to read the configured insert options.

Right now each getter in this class follows the same form. `getStitchOnInsert`, `getHealOnInsert`, `getMakeTolerantOnInsert`, `getOverrideUnits`, `getOverrideUnitsCode`, `getShowOptionsOnInsert`, `getUnit`, `getFileType` and `getisTextFlag` all declare a local of the field's type, assign the field to it, and return the local. `ToString` does the same with the result of `com.ms.vjsharp.lang.ObjectImpl.jloToString(this)`. The local serves no purpose. There is no intermediate computation, no logging and no breakpoint-friendly reason visible. It just doubles the line count and makes a simple property read look like it might be doing something.

The fix is to return the field, or the call result, directly. I considered going further and turning these into C# properties, since the get/set pairs look property-shaped. That would change the public surface, though. Callers use `getX()` and `setX()` by name, and the JavaFlags-annotated style elsewhere suggests these names matter to other code. So I keep the method signatures as they are and touch only the bodies. I also leave the odd name `getisTextFlag` alone, even though it is unclear why it reads that way. Renaming it would break callers.

Edge cases are minimal. All the fields are value types (`int`, `bool`), so copying them through a local and returning them directly behave identically. For `ToString`, the single call to `jloToString(this)` still happens exactly once, so any side effects are unchanged. The setters and the rest of the class stay untouched.

The same redundant-local pattern exists in sibling classes: the import-options class, the degree helper, the rounding and clone code, the file importer, and `EngineeringProperty`. I'll apply the same mechanical change there, keeping any explanatory comments such as the null note on `isValueEqual`. No test should need new behaviour. The existing tests, or a quick round trip that sets each option and reads it back through its getter, should pin down that every accessor still returns the stored value.